The blurs mishandle 8bpp grayscale images. The threshold blur steps through an 8bpp image as though it had three bytes per pixel. The 8bpp results from the blurs don't carry the source's palette, so their levels may not read as the source's did. Blurring a grayscale image should give an 8bpp result that matches blurring its RGB copy.

The threshold blur hard-codes three bytes per pixel. It moves src and dst by 3 per pixel, reads channels at offsets 2, 1 and 0, and works out the row padding as stride minus width times 3. On an 8bpp bitmap it therefore reads across neighbouring pixels and past the real row data. Both blurs also create the 8bpp destination with a fresh bitmap and never copy the palette onto it. The other blur already picks a pixel size of 1 or 3 from the format, so it only needs the palette. Its loops probably need a quick look anyway.

I could convert to 24bpp and back, or write a separate grayscale loop. Instead I'll add a pixel size ps plus channel offsets cR and cG, which become 0 for 8bpp. The one gray byte then runs through the three identical channel filters. Each write stores the same value into that byte, so the result matches the RGB path. I'll also assign srcImg.Palette in both blurs.

The test builds an 8bpp gray image with columns at 100, 110 and 255 and uses a threshold of 20. That pins down both behaviours: 100 and 110 blend, while 255 stays apart. For ThresholdBlur and Mean(3) it checks that the result is still 8bpp indexed and matches blurring a new Bitmap copy of the same image.